The Screens14b tests open each screen by calling ModuleManager.Show directly. That goes around the City's navigation, so the tests never check that a player can actually reach Shop, MoreActivity, Mail, Friend, Activity or Ghost from the City. The tests should open each screen the way a player does, by clicking the City button. For screens that live inside a module list (Ghost under Training), the test should then click the list entry for that screen. A broken button, a wrong parent, or a missing list entry should then make the test fail.

Right now `Play` calls `TestGame.EnterCity()` and then waits until `ModuleManager.Parent` exists and its parent is the city's transform. After that, `Open(module)` calls `ModuleManager.Show(module)`. A comment calls this "the module as the City's navigation opens it (CityController.ShowModule)". Each test then waits for paths under `City + "<Module>/..."`. So the module opens under the right anchor, but no navigation button is ever clicked. A missing or miswired button would still pass.

My plan is to open every screen through the City's buttons with `TestGame.OpenFromCity`, passing the button path under the city. From the test bodies the button paths look like this: `AnchorBottom/Navigations/` holds Shop, Activity and Training. `AnchorBottom/SubNavigations/` holds Mail. `AnchorBottom/SubNavigations/More/OtherNavigations/Buttons/` holds Friend. `AnchorTop/SubNavigations/` holds MoreActivity. The bottom bar and the More buttons each get a short private constant so the call sites stay readable. I am assuming `OpenFromCity` clicks the button and returns the module GameObject once it has opened under the city anchor. If it does that wait itself, the explicit `RunUntil` on `ModuleManager.Parent` in `Play` is no longer needed, and `Play` can just call `EnterCity()`. I still need to confirm that `OpenFromCity` really waits for the module's parent before returning. Otherwise the tests that follow would race.

Ghost is the awkward one. It has no button of its own. It is reached from the Training module's list. So `Open` takes an optional item name. When the name is given, it waits for `City + module.name + "/ScrollView/ListContent"`. It then searches the list's children for the one whose `Image` UISprite has that sprite name, waits until that child appears, and clicks its Image. I match on the sprite name because the Activity tests already check list entries that way ("MatchMagical", "DiamondBattle_D"). This also avoids hardcoding a child index that could shift.

The lookup is wrapped in a function and re-evaluated inside `RunUntil`. That matters because the list probably fills asynchronously, and sprite names may be set after the children exist. `Find("Image")` assumes every child has an Image. A child without one would throw rather than be skipped. I accept that for now, since the Activity tests make the same assumption. Using `Func`, `Enumerable` and `FirstOrDefault` needs `System` and `System.Linq` in scope. `Select` is already used, so Linq is probably imported already, but `System` for `Func` still needs a look.

The Activity tests open through the bottom "Activity" button and then click list items themselves, as before. Only their entry point changes. Shop, Mail, Friend and MoreActivity keep their existing assertions on request sends, for example "22-1" and "12-1" with `{"mtype":3,"page_id":1}`, and on labels. With this change those assertions also show that the navigation click triggers the same requests as a direct `ModuleManager.Show`.

What the tests should pin down: clicking each City button opens the named module under the city's anchor. The expected opening request is still sent once. Choosing "Ghost" from Training's list reaches the Ghost screen with its "今日捉賊次數" label. If a button path or sprite name is wrong, `WaitFor`/`RunUntil` should time out and fail the test instead of silently opening the module.